The shared call that the admin popup uses has an option called "ignore free check". Its meaning is now clearer as whether to check the player's currency. The admin popup must keep skipping that check in all three places it makes the call. Otherwise admin actions would start being blocked or charged.

Right now AcUIL_AdminPopup calls the shared helper in three places with ignoreFreeCheck: true. Two calls are in coroutines that wait on isWaiting, and one is in a callback-style path. I am reworking that helper's option into a positive flag about whether currency is checked, so the old named argument goes away. These admin calls must keep their current behaviour, and the inverse of "ignore = true" is "check = false". So each call site becomes isCheckCurrency: false. I am not moving the admin path to a separate helper, because the call shape and callbacks stay the same. Only the option name and its polarity change.

The helper's new default still needs a look, so that callers that omitted the option keep working as before. Every other caller that passed ignoreFreeCheck also has to be updated with the same inversion. A test should confirm that admin-triggered calls still complete and release isWaiting without any currency being checked or deducted.